When the hero inventory view tries to scroll to the current hero's panel, it can crash if no hero display entry matches the current hero. In that case the view should skip the scroll quietly and not throw, so the inventory screen keeps working.

Right now the code searches m_heroDisplays for the pair whose HeroDisplayData.Hero is Game.instance.CurrentHero, then reads .Value.HeroInfoView straight from the result. The comment already says that with no match, Find yields a default KeyValuePair. HeroDisplayData is probably a reference type, so that default pair's Value is null, and reading HeroInfoView from it throws a NullReferenceException. The later check on heroPanel never gets a chance to run, even though it exists to cover exactly this "no panel" case.

The fix is to keep the found Value in a local and assign heroPanel only when that local is non-null. heroPanel then keeps whatever value it had before, and the existing Unity null check returns early when that value is null. I prefer this to rewriting the lookup with FindIndex or a loop because the change stays small and reuses the early-return path that is already there. A test should cover a current hero with no display entry and confirm there is no exception and no scroll. It should also confirm that a matching hero still scrolls to its panel.